When two diagram renderers are created with different shape scripts, the second one still renders diagrams using the first one's style sheet. The compiled diagram template is shared across all instances, no matter which style sheet each instance was given. Each renderer should use the style sheet from its own shape script. Instances that share identical style sheet text should still reuse a single compiled template, so that compilation is not repeated.

Right now the constructor pulls the StyleSheet element out of the shape script. It then calls GetOrAdd on the static _compiledTemplateRepository under the fixed key "diagramRenderer". Because the dictionary is static and the key never changes, only the first instance's style sheet ever gets compiled. Every later instance gets that first template back, whatever its own script contains. RenderDiagram then looks up the same fixed key through GetSvgTemplateRenderer, so every instance renders with the first style sheet. The doc comment on the cache describes exactly this behaviour, so it needs rewriting too.

One option is to make the cache per-instance, but that would throw away reuse for the common case of the same script. Instead I'll build the key from "diagramRenderer" plus the style sheet text. I'll keep that key in a readonly field so RenderDiagram asks for the template this instance registered. A missing StyleSheet element gives a null Value, so the key falls back to plain "diagramRenderer", which keeps that case working as before. The key can get long since it holds the whole style sheet, but dictionary lookups handle that fine, and hashing would add a small risk of collisions. The element templates keyed elsewhere probably need the same look, though this fix targets only the diagram renderer.

A test should create two renderers with different style sheets and check that each one's rendered output reflects its own sheet. It should also check that two renderers with identical sheets render the same way.